The coin spawning in RouletteUI, where four coins appear around originPos after a spin, wraps each Instantiate call in an explicit GameObject cast. These casts look redundant and add noise to code that is already long and repetitive. Other scripts in the project are getting the same kind of tidy-up. I want the casts gone while the coins still spawn exactly as they do now: same offsets, rotation and parent, with the build still compiling.

After showing RewardViewIcon, the coroutine creates four coins from coinsPrefab. Each one sits 0.2 units left, right, above or below originPos.position, with zero rotation and parentsPos as parent. Each result is cast to GameObject and stored in a var (obj1 to obj4). Then the coroutine waits one second. The cast only matters if Instantiate would return something other than GameObject. When the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing.

The main thing I have to check is how coinsPrefab is declared. If it is a GameObject, dropping the cast leaves each var as GameObject and nothing changes downstream. If it is declared as Object, the non-generic overload is chosen and returns Object. Then obj1 to obj4 become Object, and any later use of them as GameObjects, such as reading transform or passing them to a movement or destroy routine, would fail to compile. I probably only need to read the field declaration. If it turns out to be Object, the better fix is to make the field a GameObject rather than keep the cast. Arguments, positions and the parent stay exactly the same, so runtime behaviour does not change.

The other scripts losing casts (a Color32 cast and a double cast) belong to the same cleanup, but they are separate edits. There is no real logic to test here. The check is that the project compiles and that after a spin four coins still appear at the four 0.2 offsets under parentsPos, then move on after the one-second wait.